The sound manager has three problems. It never records that loading has finished. HTTP error responses such as 404 are not treated as failed downloads. The volume argument passed when playing a sound is ignored, so callers cannot make a clip quieter or louder relative to its base volume.

When the load coroutine reaches `loadCompleted`, it raises `OnSoundsLoaded` and logs, but `_isLoaded` is never set to true. Anything that checks that flag, probably a property or a guard before playing, will see the sounds as unloaded forever. I set the flag before invoking the event, so listeners that query it inside the callback already see true. In the download loop, only `request.isNetworkError` is checked. A server that answers with an HTTP error passes that check, and its body would be handled as audio. Adding `request.isHttpError` to the same condition sends both kinds of failure down the existing logging branch, with no new handling path.

In the play method, `source.volume` is set from `audioData.Volume` alone, so the `volume` parameter has no effect. I multiply the two so the per-clip volume still acts as the base level and the caller's value scales it. Assigning the caller's value alone would discard the per-clip tuning. Tests should pin down three things. The flag is true once the load event fires. An HTTP 404 is logged as an error. Playing a clip with 0.5 gives half its configured volume.